The row-header mouse-down handler on the grids does its column lookup on every mouse press anywhere in the grid, including ordinary cell clicks where it ends up doing nothing. It should leave at once unless the press is on a real row header, without changing what happens there.

Today GridRowHeaderMouseDown hit-tests the press and then works out a target column: the current cell's owning column, or, if that is missing or hidden, a scan for the first visible column. Only after that does it check whether the hit was a RowHeader with a RowIndex of at least 0. So every press on a cell, column header or empty area still reads CurrentCell and may run the LINQ scan, only to discard the result. The outcome is correct but wasteful, and the single combined condition hides the handler's real intent.

I'll put the hit-type and row-index check first as a guard with Exit Sub, and keep only the null check on oColumn before setting CurrentCell. Reading CurrentCell and scanning Columns probably have no side effects, so the behaviour should not change: a row-header press still selects that row in the current or first visible column, and every other press still does nothing. The edge case to keep is the top-left header corner, where RowIndex is -1 and the guard must still stop. A test should cover a row-header press, a cell press, and a grid with no visible columns.